Several variable names in the game code say the opposite of what the variables hold, and comments have to correct them. In the torpedo code, `target` holds a collection of objects, not a single target. The names should describe their contents so the code reads correctly without those corrective comments.

In the torpedo command, `target` is the filtered result of `GetObjsInRange` with PlayerShip excluded. That is a sequence, and each step of the track loops over it with `foreach (var o in target)`. The singular name makes the loop read as if it walks one object. I rename it to `targets` in its declaration and in the loop. Behaviour stays the same: the query is still lazy and is re-enumerated on each step of the track, the same as before. This is purely a readability fix.

The same problem shows up elsewhere, so I fix it there too. In the scan, the counter `x` walks rows, so it becomes `row`, with `cells` and `col`. In movement, `traveled` is actually the distance remaining. In the player's turn, `waitForUser` actually means the turn has ended. Once the names are right, the comments that warned about them can go. There is no new behaviour to test, so the project only needs to build and the existing tests need to pass.